Database access code in the data-entry form repeats its own connection handling: each query checks whether cnData is closed, opens it, runs the command, and closes it again in a Finally block. The same pattern appears elsewhere. Record navigation should go through the project's shared query helpers so connection handling lives in one place and stays consistent.

Navigate currently builds a SqlCommand bound to cnData and tracks a blnOpened flag. It opens the connection only if it is closed, calls ExecuteScalar, closes it again, and repeats the close in Finally in case an exception hits in between. That is boilerplate, and it is the same bookkeeping other files also carry. clsCurrencies.GetCurrencyId is moving to GetTable(Connection, cmd, Transaction) with a connection-less command, and this form has a matching scalar helper, GetScalar. I'll build the command without a connection and call GetScalar(cnData, cmd, Nothing), since Navigate runs outside any transaction. Then the flag and the Finally can go.

The rest stays as it is. A Nothing or DBNull result still goes to ShowNoRecord for First/Last and to NoRecordFound for Previous/Next, and exceptions still reach the MessageBox. I still need to check that GetScalar leaves an already-open cnData open and closes one it opened itself, even on failure. Tests should cover both starting connection states and the empty-result branches.